Every state of the test expense flow is designed with reminders switched on. Each step therefore fires a reminder at assignment. The reminder runtime does that work on a thread of its own, against the context the tests share. As a result, any test that only drives bills through the flow also starts background reminder work it doesn't care about. That work can still be running when the next test begins, which makes the suite flaky. Reminders should be off by default in the shared flow design. They should be on only for a test that actually checks the assignment notice.

Right now `Design(formId, directorType)` saves the state machine markup and then a `Configure` for each of the four states: 申请, 部门审批, 总监审批 and 出纳. Each one is built by `Config`, which always sets `TimeLimit.HasRemind = true`. The relative limit is 3 days, and the `Remind` has `Forward = 3` with `ForwardUnit = TimeUnit.Day`, so the reminder fires at the moment of assignment. That much is intended, because the notice test depends on it. The trouble is that every test built on this design pays for it. Each assignment sets the reminder runtime going on its own thread, and that thread works on the shared context while the test thread carries on, possibly into the next test.

I could drop reminders from the shared design altogether, but then the notice test would have nothing to check. Another option is a second `Design` overload or a separate "reminding" design. That would duplicate the markup and the route wiring, which is the part most likely to drift between copies. Threading a single flag through is cheaper. `Design` takes an optional `bool remind = false`, so existing callers keep their two-argument call and quietly lose the reminder. `Config` takes `remind` and assigns it to `HasRemind`. I keep building the `Remind` object with the same forward offset either way. With `HasRemind` false it should be inert, though I'll probably confirm the runtime actually checks `HasRemind` and doesn't act merely because `Remind` is set. The doc comment on `Design` should say what the flag does and that the reminder runs on a thread of its own, since that is the reason it is opt-in.

`Config` is private to this class, so adding the parameter is safe. I put it right after `formId` because `routes` is a params array and must stay last. All four `SaveConfigure` calls need the flag passed through. Missing one would leave a single step still reminding, which is exactly the kind of hidden background work I'm trying to remove. The 申请 start state gets the flag too, for consistency, even though its type is `None`.

The test side has to change with this. `AssigningSendsTheHandlerANotice` now needs to redesign the form with `remind: true` before submitting a bill, since the default design no longer reminds. That test still leaves a reminder thread busy on the shared context when it finishes. So after its assertions it should wait briefly to let that thread settle before the next test starts. A sleep is crude, but nothing obvious here exposes completion of the reminder work to wait on. Other tests that call `Design` with the default presumably keep passing unchanged, now without the background thread.

The tests should pin down two things. With `remind: true`, assigning the 部门审批 step produces exactly one WorkBox notice titled "系统通知:" plus the step id, and its body contains the workflow id. That part is covered by the existing assertion. With the default, the routing tests behave as before, with no reminder work left behind.